The score input form no longer builds against the project's current lookup and grading helpers. It reads members from the data set's Find result and from Main.Calc_Grade's result that those results no longer offer. Its test-score link also opens a summary form the project does not have. As a result, the whole project fails to compile. The form should build again and keep its behaviour. Typing a matching student ID should fill the name and status fields and load that student's subjects. Picking a subject should move to its row. Editing a score should store the total mark and grade. The link should open the test score form.

Today the form leans on the data set's Find helper in six places. The student ID box's keystroke handler uses the row position it returns, then compares it with -1 to decide whether to query View_Student_Subject into Student_Subject. It also pulls Student_FName, Student_LName and Student_Status from it. The score validation path finds the Student_Table row by Subject_ID so it can read Subject_Mark. The subject combo sets Score_Bind.CurrencyManager.Position from it. The form reads the position through .Location and the looked-up value through .Cell. When a score changes, it writes Main.Calc_Grade(...).Pass into Final_Grade. None of these names fit the result types the rest of the project now uses, so this file is one of the reasons the build breaks.

The same lookup is being settled across other forms. Student_Subjects moves from .Value to .Label, and Subject_Manager already calls SubDataset.Find(...).Ticks to set SubBind.Position. The new Main code also reads .Label from a similar lookup. So the result carries the matched row index as Ticks and the cell value as Label. I'll switch this form to those two members and leave the logic alone. I won't add a second accessor or a local wrapper that maps the old names; that would just keep two vocabularies alive for one helper. For the grade, the helper returns a record whose grade is exposed as Code. Final_Grade should probably hold the grade code, not a pass flag, so Code is the right member. I still need to confirm that against Calc_Grade itself.

The link handler calls Test_Score_Summary.ShowDialog(), and that form doesn't exist. The test score form is Test_Score, so the link should open that one through the same default-instance ShowDialog call.

Edge cases come down to the not-found value. The keystroke handler relies on the position being -1 when the typed text matches no Student_ID. I need to check that Ticks really returns -1 on a miss, and not zero or an exception. Zero would silently load the first student's subjects on every partial keystroke. The validation path indexes Student_Table.Rows with score_index directly, so a miss there would throw. I should see how the surrounding handler deals with that. The subject combo assigns the result straight to the currency manager's Position, and the same question about a miss applies there. In the grade path, the Total_Mark and Final_Grade assignments sit inside a Try with a bare Catch. A wrong member there would have been hidden at run time if it had compiled, so the type really does need checking.

Beyond this file, every other caller of Find that still uses .Location, .Cell or .Value needs the same rename, or the build keeps failing. Student_Subjects and Subject_Manager are already being moved. Any other caller of Calc_Grade that reads .Pass needs a look too. Score_Input is probably not the only form touched by that change.

A test should pin down the following behaviour. Typing a known student ID fills the first and last name boxes and reads the status, and loads Student_Subject for that ID. Typing text that matches no student issues no query. Choosing a subject name moves Score_Bind to the row with that subject. Editing a score writes a Total_Mark and a Final_Grade code into the current row. Clicking the test score link opens the Test_Score dialog.